The accounts-receivable entry form should open ready for a new entry. Today its start-up call to the "new" button does nothing, so it opens in whatever state the designer left. The form should also use skin 7, like f_ContasR_Mensais, and drop the hidden-tab-header sizing trick.

Today f_ContasR_Add_Load checks access and applies Skin_Form(Me, 8). It then shrinks tab1.ItemSize to 1×1 to hide the tab headers, since cmdNew, cmdAberto and cmdHistorico do the switching. It shows f_ContasR_Mais and ends with cmdNew.PerformClick(). The problem is that PerformClick does not act while the form is not yet visible, and during Load it never is. So the click handler never runs and the form does not start in its new-entry state. I could move the call into a Shown handler. Calling cmdNew_Click(cmdNew, EventArgs.Empty) directly is simpler, and other Load handlers already use that pattern, such as cmdFind_Click in f_ContasP_ConsE.

Several related forms are dropping their tab-header ItemSize trick at the same time, probably because it misbehaves on the runtime being targeted. So I remove it here too. I also switch the skin to 7 to match f_ContasR_Mensais. A test should open the form and check that it lands in the new-entry view. It should also check that cmdAberto and cmdHistorico still switch tabs, and see how the visible tab headers now look.